In the repair settings grid, right-clicking a row header (instead of a cell) to open the context menu throws an exception. Right-clicking anywhere on a row, header included, should select that row and show the edit menu, so users can reach repair editing from the header too.

The mouse handler checks the row index, clears the selection, selects the clicked row, and then sets dtgv.CurrentCell from Cells[e.ColumnIndex]. When the click lands on the row header, e.ColumnIndex is -1. Indexing the cells collection with that value fails, so RepairEditID and ResultEditID are never read and contextMenuStrip1 never opens. Selecting the row does not depend on the column index. Only the current-cell assignment does.

I'll set CurrentCell only when e.ColumnIndex is 0 or higher. For a header click the row stays selected through Rows[e.RowIndex].Selected, and the IDs are still read from SelectedRows[0]. Another option is to fall back to the row's first visible cell, but that depends on column visibility and adds nothing the menu needs. A test should right-click a row header and a normal cell, and check that both select the right row, fill in both IDs and show the menu without an exception.